The socket client code carries redundant syntax: explicit delegate wrapping of the read callback when posting zero-byte peek receives, and an unnecessary cast inside the chunk-size calculation. This noise makes the receive path harder to read. The wanted outcome is cleaner code that compiles to the same behaviour, with no change in how messages are received.

Today both places that post a zero-byte Peek receive wrap this.read_callback in an explicit new AsyncCallback(...). C# converts a method group to the delegate type the parameter expects, so passing this.read_callback directly is equivalent. The zero-length buffer, Peek flag and null state stay as they are. The peek is still re-posted only after callback(readMessages()) returns, and the catch that closes the socket is untouched.

In the payload loop, toRead uses Math.Min with chunk.Length cast to long against total - bytesReceivedMsg. Since the other argument is probably long, the int converts implicitly and overload resolution still picks the long version, so the cast can go. The result is still narrowed with (int). That is fine because it is at most chunk.Length. I should confirm the types of total and bytesReceivedMsg, because if both were int the cast would matter and dropping it would pick a different overload. No tests need new expectations. The existing receive and framing tests should pass unchanged.